In the numbering-rules window, the per-sheet letter record goes by the terse name `Lt`. The dictionary that holds these records is `_lt`, and the lookup helper is `LtOf`. Anyone reading the lettering code has to stop and work out what "Lt" means before the preview, row-building and next-letter logic make sense. The nested class, its dictionary and its lookup helper should get descriptive names that say they hold a sheet's revision-letter state. Nothing the window shows or computes should change. The code just needs to read plainly for the next person who touches it.

Right now the window keeps one small record per sheet. It is a sealed nested class called `Lt` with fields such as `AutoUp`, `Now`, `Next` and `NowPrint`. The records live in a `Dictionary<string, Lt>` named `_lt`, keyed by sheet Id, where a null Id is stored as "". The loading loop builds an `Lt` for each sheet in `_set` and still stores a default one if a step throws. `LtOf` returns the stored record, or a fresh blank one for an unknown or null sheet, so callers can read its fields without null checks. `NextUnder`, the row builders, the sample-picking preview and the first-construction-issue card all go through `LtOf`. Some of them call it several times in one expression.

Nothing is broken. The trouble is readability. "Lt" sounds like "less than" or "lieutenant" as easily as "letter". `_lt` and `LtOf` inherit that ambiguity, and the lettering code is already dense. I'll rename the class to `LetterState`, the field to `_letterStates` and the helper to `LetterStateOf`. The local variables `lt`, `t` and `l` can stay short, since their declared or returned type now carries the meaning. I also considered turning `LtOf` into a method on the record or adding a guard inside the dictionary type. That would change structure in a change meant only to rename, so I'm leaving the shape alone.

The class is nested and private, so the blast radius is this window's partial files. The class declaration, the field declaration, the loading loop, the lookup helper and every call site across the partial files all have to move together. Two comments name the type and need updating too. One says a default record is still stored for the sheet; the other describes the blank record returned for an unknown sheet. Afterwards I'll grep for any leftover `Lt`, `_lt` or `LtOf` to make sure nothing still refers to the old names. A stale call would fail to compile, so the compiler covers the rest.

A test doesn't need new assertions, because behaviour is identical. What it should confirm still holds is the fallback contract. `LetterStateOf(null)` and an unknown sheet both return a blank record, not null. The next-letter preview still prefers the set letter when lettering is set-wide and `_setNext` is non-empty.